The Level 4 player test drives the W key straight through InputFeed, and the script runner can only hold keys for a fixed time, not press and release them on their own. The crouch-versus-slide behaviour is also untested. I want the test to drive input the way a scripted player would, with separate press, wait and release steps. It should also show that crouching from a standstill only crouches, while crouching during a sprint slides.

Right now the free-camera part of the test finds the Player as a Transform. It calls InputFeed.SetKey for W directly, runs the game for one second and checks that z has moved by more than 0.5. The script runner has a private Press(name, down) for a single key or action, and hold is the only public way to use it. So a test cannot keep a key down across several steps or check state in the middle. I'll add "press" and "release" script lines, each followed by a Step. Press will split its argument on '+', so "LeftShift+S" works the same way hold's key list does. Hold then calls Press once with the whole joined name instead of looping. The usage message should list the new lines.

In the test I'll find the Player as PC.Movement.PlayerController, so I can read crouching and sliding, and use body.transform for the position. The movement check becomes press W, wait 1, release W. For the slide: pressing C from rest should give crouching and not sliding. Then C again to stand up, press LeftShift+S, wait a second, and press C, which should give sliding. Moving backwards, away from the benches, probably keeps the body from bumping into anything. The test has to release LeftShift+S at the end so no keys stay held.